When a repository is added whose folder does not exist yet, the server never watches it. If the folder is created later, files written inside it raise no change notifications, and the server misses them until it is restarted or the repository is added again. A repository that is configured ahead of time, or whose folder is created by some other process, should start being watched once its folder appears. From then on, file changes inside it should be reported just as they are for a repository whose folder already existed when it was added.

Right now, when the repository is registered in `m_repositories` and `m_repositoryList`, the code checks `Directory.Exists( fullPath )` once. A `FileSystemWatcher` is only created and added to `m_watchers` if that check passes. If the check fails, nothing is watched and nothing retries later. So a repository added before its folder exists never reports changes. The folder might be created a moment later, and it might be several levels deep, as in "repo-later/documents" where "repo-later" is also missing.

Polling for the folder is one option, but it adds a timer and a delay. I would rather reuse the watcher mechanism. I'll move the watcher setup into its own method that takes the full path. The method climbs with `Path.GetDirectoryName` until it finds an existing ancestor, and it remembers the missing child directly below that ancestor. If nothing was missing, it sets up the full recursive watcher exactly as before. Otherwise it watches only the ancestor, with `Filter` set to the child's name and `NotifyFilter` set to `DirectoryName`. On Created or Renamed it disposes that watcher and calls itself again. Each call therefore moves down at least one level until the real folder gets the real watcher. If the climb reaches a null parent, for example an unreachable root, I just give up.

There are two races to handle. First, the missing folder may appear between my existence check and `EnableRaisingEvents`. After enabling the watcher I check again and call the handler directly if the folder now exists. Second, that direct call and a real event may both fire. The handler therefore removes the watcher from `m_watchers` under `SyncRoot`, and if the watcher is already gone it returns and does nothing. That keeps the handoff from creating a duplicate watcher. Because the handler runs on watcher threads, every add and remove on `m_watchers` takes the lock now.

The test should add a repository one level below a directory that doesn't exist, then create the whole path with one `CreateDirectory`. It should wait briefly, write a file inside, and assert exactly one change notification for that path. Exactly one shows there are no duplicate watchers. The test then cleans up the directory tree.